When an import record for sequenced shipments (LdSeqEmb) is shorter than the fixed layout expects, IncluiDados throws an exception straight out to the caller. The whole import stops instead of recording the bad line. Several other table loaders have the same problem. The wanted behaviour is that a malformed or short Dados line is reported in the table's error list, and IncluiDados returns false for that record. The caller can then carry on and the problem stays visible in the usual error report.

Right now IncluiDados in LdSeqEmb parses the key straight from the Dados column with fixed Substring calls. NrEmbarque comes from 0–8, CodEstabel from 9–11, Serie from 12–16, NrNotaFis from 17–32, Sequencia from 33–37, NrPedCli from 38–47 and NomeAbrev from 48–59. This happens before the Operacao check and outside any try. A Dados string shorter than 60 characters makes Substring throw an ArgumentOutOfRangeException, and it leaves the method unhandled. Whatever getInt or getStringArquivo might throw on bad content escapes the same way.

I'll put those key reads inside their own try. The catch adds "LdSeqEmb.IncluiDados: " plus the exception message to Erro and returns false. This matches how the sibling loaders (Embarque, SaldoTerc, ItemDocEst, ProcessoImp, CalendarioComercial and the item-invoice extract) handle the same problem: a class-prefixed message in Erro and a false return. I could check Dados.Length against 60 before reading. But that would only cover length and not parse failures, and it would break the shared pattern. Wrapping the whole method would also mix key-parse errors with the errors from the later insert, update and delete work.

On the edge cases, a record shorter than 60 characters now returns false even for a "D" operation, since every key field is read before the delete branch. Fields assigned before the failing read keep their new values. That seems harmless, because the method returns. I still need to check that callers treat a false return as a skipped record and not as an abort. A test should feed a Dados line shorter than 60 characters and assert that IncluiDados returns false, that no exception escapes, and that Erro holds a message starting with "LdSeqEmb.IncluiDados:". A well-formed 60-character line should still parse as before.